The model-unit conversion code names its variables as if it dealt with US Survey Feet: `usfUnits`, `usFeetUnitDef` and `usInchesUnitDef`. But it looks up and applies "International Feet" and "International Inches". Anyone reading or maintaining the routine could easily think it sets survey feet, and survey feet differ from international feet. The names should say what the code really does, with no change in behaviour. The same naming cleanup fits a few other misleading local names in related code.

The routine calls UnitDefinition.BuildUnitListForUI with UnitBase.Meter to build a unit list. It picks the entries whose m_name matches "International Feet" and "International Inches", compared without case. If either is missing it logs "International Feet Unit NOT FOUND". If both are found it sets the storage unit to the feet definition at 12000 UORs per foot, then sets the working units and LinearPrecision. The logic already matches the comments. Only the identifiers are wrong. `usfUnits` is the whole unit list, not a set of survey-foot units. `usFeetUnitDef` and `usInchesUnitDef` hold international definitions.

I'll rename them to `unitList`, `internationalFeetUnitDef` and `internationalInchesUnitDef`. I could instead change the lookup strings to survey feet so they fit the names. That would alter the output of every run, and the comments and log text clearly mean international feet, so the names are what must change. These are local variables, so nothing outside this method needs updating. The storage-before-working-units order, the 12000 factor and the null check stay as they are.

In the same pass I'll rename two other locals whose names mislead in the view-model code. `tempDirectory` holds the full log file path with "RalraLin.txt" appended, not a directory, so it becomes `logFilePath`. The loop variable `curGCSList` is one stored GCS entry, not a list, so it becomes `curStoredGCS`. No test should see any difference. A model converted before and after the rename should end up with identical storage units, working units, precision and log text.